The random appearance and career roll for a new player casts every result of CALTAVIA.Rand.RandomInt to int. Other files change the random helper's return type, so these casts are now redundant noise. Remove them so the player setup reads cleanly against the helper's new signature.

Right now the player setup fills careerId, hair_id, hair_color_id and face_id from CALTAVIA.Rand.RandomInt and puts an explicit (int) cast on each call. The other files in this change make the helper return an int, so the casts do nothing and hide that the types already match. I'm dropping the cast and keeping the arguments as they are (1,7 / 1,5 / 1,8 / 1,5). Rewriting the calls with something like System.Random isn't worth it, because every caller should go through the one helper.

The comment above these lines says the upper bound depends on how RandomInt handles it. That still needs a check: if the helper's bound semantics changed along with its type, the rolls could miss or overshoot the last career or face. A test should pin down that each field stays inside a valid range, and that a rolled careerId resolves through Config.Get<ConfRoleCareer>. I should also search for other (int) casts on RandomInt elsewhere in the project.